Three combat behaviours have no tests, so a regression in any of them would go unnoticed. First, when friends are picked by taunt, a friend outside the search range must not affect the pick, however high its taunt. Second, the invincibility ability must raise the buff manager's invincible counter only while it is active, drop it during cooldown, raise it again afterwards, and release it when the component is disabled, without the counter ever going below zero. Third, the sweeping laser's delayed splash must damage only units of its target tag. I want regression tests for all three.

No game code needs to change here. The work is to pin down three behaviours in the existing test file, and each test should fail for one clear reason. The file already has a Lua scene harness (Scene, Lua, Num, Engine.RunFor and an errors list), so I will build each case with it and end with Assert.Empty(errors) where it fits.

For the taunt rule, I will extend the existing unit-finding test, which already places a friendly tower. I will add a second tower far away at z = 50 and pause its fire behaviour. The near tower gets taunt 1 and the far one taunt 100. Then I call UnitMgr.Instance.FindUnit with UnitTeam.Friend, UnitTag.Tower, TargetRule.Taunt and range 5 from the origin. The taunt pick is probably weighted at random, so one call could pass by luck even if out-of-range units leaked into the weighting. With a 1-to-100 ratio, twenty calls that all return the near tower make a leak almost certain to show. Afterwards I remove the extra friend so the rest of the test still sees the same roster. The removal goes before the land enemy is removed, so the later assertions still work.

For Invincible, I place a paused enemy and add the component at runtime. I call Reset, then set duration and cd to 0.5 and enable it. I check m.invincible, the counter on the BuffMgr, at points chosen away from the edges. At 0.25 seconds it should be 1, in the middle of the first active window. At 0.75 seconds it should be 0, in the cooldown. At 1.25 seconds it should be 1 again, in the second window. The key detail is that the counter returns to exactly 0, not below, and exactly 1, not 2. That catches a release that runs twice, or a grant that runs again without a matching release. Last, I set enabled to false while the ability is active and expect 0 straight away. This pins down that turning the ability off cleans up after it. I sample in the middle of each window so frame-step rounding in RunFor cannot flip a result.

For the sweeping laser, I define a small gun unit inline. It uses tag 64, the tower fire behaviour with specArtifact set, and one Weapon111 with range 12, targetTag 2, bullet111 and damagePercent 0.5. I also need the bullet111 effect registered. I place a land enemy straight ahead and a second enemy just beside it, then set that one's unitTag to 1 so it falls outside the weapon's target tag. Both stay paused. Rather than wait on aiming and firing, I raycast against the Enemy layer to get a real RaycastHit and call weapon.OnBulletHit directly. That keeps the test about the hit logic and not about targeting.

The test checks three things. The direct hit takes land from 1000 to 990. After about a second, half that damage again lands, so land should read 985. The off-tag enemy must still be at 1000. I check both health values together in one tuple so a failure shows both numbers. I run 1.1 seconds rather than exactly one, so the delayed splash has surely happened.

I still need to check that the second enemy's position sits within the splash radius of the hit point. If it were out of range, its untouched health would prove nothing about the tag filter. I will review that geometry before relying on the assertion.